The memory tool classes, including the MegaQuartz tool, pass bare integers to the shared UI helpers and to trigger-type checks. Examples are the 1 given to the format confirmation prompt, the 0 given to every status-bar update, and the 0 compared against a program step's trigger type. A reader cannot tell what these numbers mean without opening the helper, and a mistyped value still compiles without complaint. I want these call sites to say what they mean by name, with the same behaviour as today: the same prompt, the same status messages, and the same steps encoded.

Today the format routine asks setMessageBoxMessage_PromptResponseText for confirmation and passes the literal 1. While it counts down toward formatTimeOut minutes, it calls setToolStripStatus with 0 for the remaining-time text, and again with 0 for the completion and failure messages. In the program-encoding loop, only steps whose st.type equals 0 get a record. The comments there call them elapsed-time triggers. A step of any other type hits continue before j advances, so the next step takes its slot. None of these numbers explains itself. The only clue to what they mean is the comments, and QM200Tool and the other memory tools repeat the same pattern.

The fix is to replace the literals with named values. The message box kind becomes messageBoxMessageIndex.showQuestion. The status kind becomes toolStripMessageTypeCodes.status. The trigger comparison becomes (int)triggerTypes.Duration. I prefer named enums over a private const int in each tool class, because the same meanings are shared across every memory tool and the helpers live in the base class. The trigger check keeps the int cast because st.type is probably still an int field. Changing that field's type would reach further, into the step parser, than this cleanup needs.

The behaviour has to stay identical, so the enum members must keep their current numbers. showQuestion has to be 1. status and Duration have to be 0. Error messages need a name too: QM200Tool passes 0 to setMessageBoxMessageText for the restore-failure message, which suggests showError is 0 in that enum. I still need to check each enum definition, and to check that the helper signatures in genericMemoryTool accept the enum types. If the helpers still take int, every call site would need a cast instead. Every other caller of these helpers across the project also has to be converted, or must still compile.

A test should pin the enum values to the integers used before: showQuestion is 1, status is 0, and Duration is 0. It should also confirm that encoding a program that mixes duration and non-duration steps produces the same bytes as before. In particular, a non-duration step must still be skipped without taking a slot.